In the tips-and-tricks screen manager, the field that stores the instruction text's original vertical scale is named as if it held a width. The name misleads anyone reading the page-4 squash-and-restore logic. It should be renamed to reflect that it holds a height, with no change in behaviour.

At start-up the manager saves _playIstructionText.transform.localScale.y into F_width. When the page handling reaches page 4, it sets the text's y scale to half that saved value. In the other branch it puts the saved value back. The stored quantity is a vertical scale, so the name F_width is simply wrong. The comment next to the assignment already talks about keeping the original y scale, which makes the mismatch easy to trip over. I'll rename the field to F_height and update all three uses: the assignment in the init code, the halving on page 4, and the restore in the else branch.

This is a rename only, with no new logic. The z component in both branches comes from transform.localScale.z, which is the manager's own transform, not the text's. That looks odd, but it is outside this change, and I'm leaving it alone and not claiming anything about it here. The field is private, but I should still search the project for any other reference to F_width. A test would only need to confirm that page 4 still halves the y scale and that other pages restore it.